The converter panel's public event for a user's logo choice is misspelled "AssignChenged", and its summary repeats the typo. Callers have to subscribe by that misspelled name, which makes it hard to find and easy to get wrong. The event should be spelled "AssignChanged" so the API reads correctly. It should keep behaving as it does now: raised on a user's selection, silent when code sets the value.

LogoDisplayPanel exposes two events, AssignChenged and KeyerChanged. The cmbLogo SelectedIndexChanged handler ignores a negative index, stores ids[SelectedIndex] in assign, and raises AssignChenged unless the setting flag is on. The only problem is the spelling. The same typo appears in the class summary, which promises that user changes raise the event and code-set values raise nothing. I rename the event, its null check and invocation in that handler, and the summary text. I leave the setting guard and the index check alone, so the events fire exactly as before. I am not adding an obsolete alias under the old name, because this is a naming fix that goes along with renaming IsFlashWritng to IsFlashWriting on the controller.

Renaming a public event breaks every subscriber, so I still need to search the project for AssignChenged, probably in whatever form hosts these panels, and update each += to the new name. A test should check that a user selection in cmbLogo raises AssignChanged and that a value set from code does not.